Several actions on the Favorites tab act on the wrong nodes whenever the selected item is not at the top level of the tree. Promoting or demoting a heading leaves its children at the wrong levels or selects the wrong item. A heading added under an expanded book appears at the root. Renaming checks for clashes against the wrong names. A second "find in favourites" can report success without finding anything. Some link types are misclassified, and the TOC file name has the wrong case. All of these should act on the right part of the tree.

Most of these faults have one root. Many places in CKB_Fav treat tvfav.Nodes, the root collection, as if it were the collection the node lives in. PromoteNodeLevels reads an index from robjNode.FirstNode and then fetches tvfav.Nodes(lngIndex). That returns some top-level favourite, not the sibling it meant. It also stops when the index matches robjNode.LastNode. When adding a heading to an expanded selected node, or to a collapsed one that already has children, the code calls .Nodes.Add on the tree, so the new heading lands at the root. The demote code also indexes tvfav.Nodes while it looks for the moved node by text. Its start index comes from the first node's own first child, a grandchild, so the match can fail or hit the wrong item.

I am also changing what PromoteNodeLevels means. Today the caller passes .NextNode after promoting, but the children that need promoting hang under the selected node, not beside it. The function will take the first child of a group and walk that child and its siblings through robjNode.Parent.Nodes, stopping at Parent.LastNode. It will recurse into each child's FirstNode. The existing recursive call already passes objNode.FirstNode, so the new meaning fits it. Promote then calls it with .FirstNode. Parent cannot be Nothing here, because every caller passes a FirstNode. I will update the doc comment to match.

For removals I will call Remove on the node itself: the selected node in promote and delete, the placeholder in Expand and RecurseNodes, and the old children in demote. Passing a nested node to tvfav.Nodes.Remove reads as removing it from the root. Calling the node's own Remove says what is meant wherever the node sits, and it keeps these sites consistent with the indexing fixes. I will not write a helper; each site only needs the node's own collection.

Renaming passes tvfav.SelectedNode.FirstNode to IsUnique. That probably compares the new name with the selected node's children, not its siblings. It is also Nothing for a leaf. Passing the selected node itself is, I think, what IsUnique expects, but I still need to read it to be sure. In the find-link path, RecurseNodes keeps bFound in a Static, so once one search succeeds, later searches start with it already True. I will clear it when the call starts at tvfav.Nodes, the root. After the search, tvfav.PathSeparator goes back to "\", because the level checks split FullPath on that. The earlier change of separator is probably made before RecurseNodes, and I need to confirm that.

Two smaller issues. GetFavKBTOCPath builds "KB_TOC.XML", but the file on disk is probably lower-case "KB_TOC.xml", so comparisons or lookups that care about case miss it. The file-type branch treats anything without ":", "\\" or "//" as a relative book file and may read it as xml. A rooted path such as "/docs/page.html" fits that test, so I will exclude names whose first character is "/".

Tests on the Favorites tab fixture, with book "Guide" and its H1–H3 headings, should pin these down. Promoting an H3 that has children should lift the H3 and each child by one level and keep them under it. Demoting should select the moved node by its text. Adding a heading to an expanded or leaf node should put it under that node and not at the root. A rename should refuse only a name a sibling already uses. Two finds in a row should fail correctly when the second target is absent. A link path that starts with "/" should not be treated as a local xml book.